Two report-building methods in the Exchange ROI tool use throwaway local names, `tmp` and `p2`, for the "Required Storage" comment text and the per-version storage cost. That makes the storage rows hard to read and maintain. The storage cost is also initialised to zero even though it is always set right afterwards, which is noise. I want these locals to have names that say what they hold, without the dead initialisation. The generated report rows, values and comments must stay exactly the same.

There are two places to fix. In the comparison report, a string called `tmp` is chosen through an if/else-if chain on `DRP` and `cluster`. It holds the explanation text that goes in the comment column of the "Required Storage" row, for example "Mailbox Size x Number of Mailboxes x 3 (DRP and Cluster)". In the single-version report, a double called `p2` is declared next to `price`. It is set to 0 and then at once set again to `reqstorage` times `Cost1GBStorage`, `Cost1GBSCSI` or `Cost1GBSATA`, depending on `Type`. After that it is formatted into the "Storage Cost" row and added to `price`.

Neither name says what the value means. `tmp` suggests a scratch value, but it is the final comment shown to the user. `p2` reads like a second price without saying which one. Because both methods build many rows in sequence, a reader has to trace each one back to its assignment to understand it. I'll rename `tmp` to `storageComment` and `p2` to `storageCost`. Those names match the row labels they feed, "Required Storage" and "Storage Cost".

I considered a larger restructure, such as pulling the comment selection or the per-version cost lookup into a helper, since `Type == "2003"` / `"2007"` / else shows up more than once. But the goal is readability without any change in behaviour, and a rename keeps the risk close to nothing. Any extraction can come later as its own step. I'm also keeping the nested if/else layout as it is, so the change stays limited to names.

The one non-rename part is dropping the `p2 = 0;` line. I need to confirm that C#'s definite-assignment rules still pass. The chain is if `Type == "2003"`, else if `Type == "2007"`, else a final branch. Every path assigns `storageCost` before it is read in the `ToString` call and in `price += storageCost`. The compiler will accept this, and any `Type` value outside the two named versions still ends in the SATA branch as before. Likewise `storageComment` is assigned on all four branches of the `DRP`/`cluster` chain, so it never needed an initialiser. Removing the zero also helps later edits: if someone adds a branch and forgets to assign, the build fails instead of quietly reporting a cost of zero.

I'll check that neither new name clashes with an existing local, parameter or field in its method. A clash with a field would silently change which variable is read. I'll also check that every use is renamed. For `tmp` that is the declaration, the four assignments and the `fillRow` argument. For `p2` it is the declaration, the three assignments, the `ToString` call and the `price` accumulation. No other file should need changes, since these are locals.

A test should show that the reports are unchanged. For the comparison report, it should run all four combinations of `DRP` and `cluster` and check that the comment column of the "Required Storage" row is unchanged for each. For the single-version report, it should use `Type` values "2003", "2007" and "2010" with fixed mailbox counts and sizes. It should then check that the "Storage Cost" text matches `reqstorage` times the right per-GB rate, formatted with "#,0.00" and a trailing "$", and that the running `price` total is the same as before.